On the debugging property page, the advanced deployment directory and the "set LD_LIBRARY_PATH from dependent artifacts" option are never loaded from or saved to a CMake project. The fields stay stale and user edits are lost. They should round-trip with the CMake project's mode settings.

Both the export and import paths guard the two advanced fields with `_Project?.Subsystems is CMakeProject cmakeProject`. `Subsystems` is probably a collection or container of subsystems, not the project object itself. If so, that pattern match never succeeds and both blocks are silently skipped. The comments say the fields are meant to be skipped only when `TryUpdateProjectContext` has not run or the project is not a `CMakeProject`, so skipping them for real CMake projects is a bug. The wrapper exposes the underlying project through `GetExposedObject()`, so I will match on that. I prefer it to hunting for a CMake subsystem inside `Subsystems`, because `ProjectModeSettings` lives on the `CMakeProject` itself.

The null-conditional stays, so a page without a project context still leaves the two fields holding whatever they had. A non-CMake project still fails the match and is also left alone. I should check whether other pages use the same `Subsystems` pattern. A test should load a CMake project, edit both values, export, re-import, and confirm they persist.